The card info code reads registry values into locals with meaningless names like text2 and obj2, which makes the PinPad and LogLevel handling hard to follow and review. Give these locals descriptive names so the logic reads clearly, with no change in behaviour.

Here the PinPad value from the Gen4 registry key under sReg goes into a local called text2. When the value exists, it becomes that string. Then, only while _regPinPad is still false, it sets the flag to whether the string equals "true", ignoring case. Elsewhere, obj2 holds the LogLevel value, and _regLogLevel is set when that value is an int equal to 4. The names say nothing about what they hold. That matters most in the PinPad block, where the comment about an earlier true value suppressing the re-read already needs careful reading.

I'm doing a pure rename: text2 becomes pinPadValue, and obj2 becomes logLevelValue. Every use of each local is in its own method, so the null checks, the case-insensitive compare and the int test stay exactly as they are. I'm not restructuring anything, and I'm not touching the _regPinPad guard, because this is meant to be a readability pass only. A test should confirm that both flags come out the same as before for missing, "true", "TRUE", other string, int 4 and non-int values.